When the DMC proxy settings are configured and enabled, only part of the client's traffic goes through the proxy. The data connections that stream prices still connect directly to the primary and secondary servers. In networks where the proxy is the only way out, streaming therefore fails even though initialization succeeds. All traffic, including the streaming channels, should honour the configured proxy. When Initialize is later called without proxy settings, the proxy should be switched off again.

At the moment the consumer manager creates the primary and secondary TcpConsumerManager instances and passes null as the last constructor argument. That argument is where a proxy goes, so both data channels always connect directly. ConfigurationHelper already reads a ProxyConfiguration during Initialize and exposes it through ConfigurationHelper.Configuration.Proxy. That configuration just never reaches these channels, and the missing hand-off is the whole cause.

I will build one Proxy_Nillable from the proxy configuration and pass it to both managers. I considered passing a proxy only when it is enabled and null otherwise. I prefer to always pass an object with Enabled copied over, because then a later Initialize without proxy settings explicitly carries Enabled = false. The mapping has a few traps. Port should be set only when the proxy is enabled, since the generated type refuses 0. UseAuth becomes true only when the authentication type is Basic. User and Password are assigned only when they are non-empty, so empty strings are not pushed into the nillable fields. Host maps to Address. I still need to check how TcpConsumerManager treats a disabled proxy, and whether it might attempt a tunnel anyway.

A test against a real local proxy should pin down two things. First, with the proxy enabled, the proxy log must show both the login request and a CONNECT tunnel for the stream. Second, after re-initializing without proxy settings, a fresh stream must leave no trace in that log.